Calling mutating methods on the host's System.Drawing structs through the wrappers does nothing. Point.Offset, Rectangle.Offset, Inflate and Intersect, and RectangleF.Offset all leave the caller's struct unchanged. Scripts that move, grow or clip a point or rectangle in place therefore silently keep the old values. These calls should change the host's own struct, as the .NET methods do.

Today each instance wrapper such as call_000_Offset copies the host struct into a local _this with ToPoint. It then calls the .NET method on that copy and discards it. Point is a value type, so the mutation never reaches arg_self, and a doc comment even says nothing is written back. The fix is to copy _this back through arg_self with FromPoint after the call, in both Offset overloads. Returning the new value instead would change the calling convention the host expects. The same write-back probably belongs in the Rectangle and RectangleF wrappers for Offset, Inflate and Intersect, and those files still need a look. I should also check other void mutators on value types.

The test starts with a point at (1,1) and offsets it by (2,3), expecting (3,4). A 10×10 rectangle is offset by (5,6), then inflated by (1,2), then intersected with its original copy, leaving (4,4,6,6). Chaining the three calls proves each result persists into the next. RectangleF.Offset with 0.5f and 2 should give (0.5, 2.0), so fractions are kept.